The two developer tools, the character viewer and the copy editor, can only be tested by reaching into the engine. The tests open their scenes through the engine directly, read the raw OnGUI text array, click at fixed pixel coordinates, set the copy name field's text by hand and call the editor's cell selection method. None of that goes the way a person at the tools goes, so the tests do not show that the tools work through the game's text driver. I want both tests to use the driver only: open the scene, read the screen, click, type and tap. The copy editor test should also pin down which errors get logged.

Right now the character viewer test calls Application.LoadLevel("Editor_Character") and then HostMain.Frame. It waits until Engine.GUIText holds "Model_1" and compares the whole array against the nine labels of the model, action and effect rows. It then calls Engine.ClickGUI at (200,30), (200,60) and (100,60). Those numbers only mean "model >", "action >" and the action button because of how OnGUI lays the rows out today. The copy editor test has the same problem. It writes editor._CopyNameInput.text directly, calls editor.selectMatrixObject(editor.getMatrixObject(6)) and clicks _LoadButton and _SaveButton through the test helper. Both tests check the tools' logic, but neither goes through the command surface a driver or a person uses.

The driver is growing the pieces these tests need. A scene command opens a scene the way the editor opens one. The screen listing includes each control from the last OnGUI pass as "OnGUI/<n>" with its text. A click on an "OnGUI/<n>" path clicks the middle of Engine.GUIRects[n]. So I can replace the pixel clicks with GameDriver.Click("OnGUI/2"), "OnGUI/4" and "OnGUI/5", which are the model ">", the action ">" and the action button. I rely on the rects coming from the layout rather than my own numbers. A layout change then moves the click with it.

For the assertions I check each of the nine expected labels as "gui    OnGUI/i  text\n" in GameDriver.Screen(). This pins both the text and its index, so the indices I click on can't silently drift from what I assert. The waits become Screen().Contains("  Model_1\n") and "  Model_2\n". The trailing newline keeps "Model_1" from matching a longer name. After the action ">" and one tick, "OnGUI/5  Action: 2" must show. After clicking it, the hero's current ActionCommand must have actionID 2, as before. The single-Hero check stays as it is.

In the copy editor test I type "1" into the path from PathOf("_CopyNameInput") and click PathOf("_LoadButton") and PathOf("_SaveButton"). For cell 6 I use a drag from PathOf("Matrix_06") to itself, which the driver treats as a tap. The same tap-on-release reasoning is why Pro_Main.onMouseUp now calls hitProOperate. Whether the copy editor reacts to that tap the same way still needs a look; I expect its mouse-up handling probably reaches selectMatrixObject. The warrior pick still uses the local Click on the panel item, since that row has no stable path name to hand to PathOf. The check of the saved file under persistentDataPath stays unchanged.

Going through the driver also makes logged errors visible, so I want to assert them rather than ignore them. The only error should be "GUISystem Open Fail by name []!". That comes from the game itself: the city's load opens the level's screen, but the editor's GetUIName is empty, and LoadCopy finishes that load step on its own. Asserting Engine.Errors equals exactly that one entry means any new error fails the test.

One edge case is worth keeping in mind. If the OnGUI index is at or past GUIRects.Length, the click falls through to Resolve and reports "no such object", which the driver's Assert should surface. So a stale index fails loudly instead of clicking empty space. The pump limits of 200 and 100 frames stay as they were.